The heart-rate control no longer builds because it checks enum members, the "no para control" value and the sender's "not connected" state, that the current enums do not have. It should build again and keep its behaviour: an RSSI timer only without para control, and a service request only when disconnected.

The constructor compares OptionsManagement.GetInstance.ParaControlType with ParaControlTypeEnum.None to decide whether to set up the RSSI timer. Later, a handler compares MySender.ConnectionState with HeartRateSender.ConnectionStateEnum.NotConnected before it calls GetServiceMethod. Neither name resolves against the enums as they are defined now. The members that carry the same meaning appear to be Off and Disconnected, so I point both checks at those. I do not rewrite either condition, for example as "not any para mode" or "not Connected". Doing that would quietly widen it to other states, such as a connecting state, and would change when GetServiceMethod fires.

I still need to confirm that Off really means "no para control". The comment says the timer exists only without it, and DisposeSender depends on whether the timer exists. Other files need the same kind of fix for their renamed enum members. A test should check two things. With para control Off, the timer is created and stays stopped until SetSender runs. A Disconnected sender triggers GetServiceMethod, and a connected one does not.